This partial class has no local way to read text from the shared `WelreLio.EncodedStringTable`, unlike the many other partial classes that are getting the same access. Its code needs to resolve stored strings the same way, so it needs a short, class-local entry point into that table.

The class only keeps its organizer reference and a few derived fields. Nothing in it reaches `WelreLio.EncodedStringTable.Decode`, so any member that needs a table entry would have to spell out the full call each time. I'm adding a one-line private static forwarder that takes the text and key and returns whatever `Decode` returns. I'm doing the same across the other partial classes, each with a local name, several of which repeat across classes. A `using static` import would also shorten call sites. A forwarder, though, gives each class a single point to adjust later and keeps the dependency explicit in the class body. It has no logic of its own, so behaviour is exactly the table's.

The main risk is that this is a partial class, so every part shares one member set. I need to check that no other part of `____x__xx_xxxxxxx_xxxxx_` already declares a member with the same name and signature, or the build breaks. The new line is indented with spaces inside a tab-indented file, which is cosmetic only. A test should pin down that the helper passes both arguments through unchanged and returns the table's result verbatim, including for an empty string. Beyond that, the project building cleanly with all the partial parts is the real check.